The boss behaviour code is full of casts that do nothing. Animation indices are wrapped in (ushort) before they go to SwitchAnimation. Integers are cast to float when the other side of the division is already a float. Effects returned from _EffectMaster_AddEffect are re-cast with "as SoG.SortedAnimated". This noise makes the arithmetic behind spin thresholds, speed caps and particle spawning harder to read and review. Please clean these redundant conversions out of the behaviour files so each expression reads plainly. Gameplay, timings and network behaviour must stay exactly the same.

The slime boss behaviour calls xOwner.xRenderComponent.SwitchAnimation many times, and every call wraps its index in a ushort cast. That covers animation 0 on entering battle, 1 for jump chains, 2 for the jump, 3 for landing, 8 for the spin, then 10, 11, 12, 14 and 15 for death. The HP check against fNextSpin casts both iHP and iMaxHP to float. The spin speed caps write "2f - (float)iHitWithSpin / 120f * 1.8f". Both particle spawners take the result of _EffectMaster_AddEffect and apply "as SoG.SortedAnimated" to it. None of these conversions changes a value. They only make the formulas harder to read.

I want to be sure each removal keeps behaviour identical. For the animation calls, the arguments are integer constants that fit in a ushort. If the parameter is ushort, the implicit constant conversion yields the same value. One thing still needs a look: whether SwitchAnimation has an int overload, or any other overload the bare literal would now bind to. If it does, the call would change meaning, so I check the render component's signatures before dropping the cast. For the divisions, C# promotes the int operand to float whenever the other operand is float. So "iHP / (float)iMaxHP" computes exactly what the double-cast form did. The same holds for "iHitWithSpin / 120f". I keep the cast on the divisor in the HP ratio, because without it the division would be integer and the threshold comparison would break. Expressions like "(iSpinTime - iSpinCounter) / 120f" already rely on this promotion and stay as they are.

The "as" removal only compiles if _EffectMaster_AddEffect already returns SortedAnimated or something assignable to it. It probably does, given that the gundam screens are being assigned the same way. I confirm the return type rather than assume it. If the return type is the same type, "as" is an identity conversion. A null result stays null, and xEffectLiquid and xSpark are dereferenced just as before. The later "as SoG.AnimatedRenderComponent" on the render component is a real downcast, so it stays.

I could instead add an int overload of SwitchAnimation or change its parameter type, but that widens an API for a cosmetic goal. Plain removal of the redundant syntax is smaller and keeps every signature intact. The same treatment applies across the other behaviour files. That covers the SendClientInstruction byte casts, the gundam HP ratio and animation indices, and the lerp factor and loop bound in the burrowing boss. It also covers the Recall radius multiplied into a Vector2. There, dropping the float cast is only fine if Vector2 has an operator taking a float, so that the int gets promoted. I verify that operator exists, or the expression would not compile or would pick a different operator.

One edge case deserves a second thought. SendClientInstruction with a bare 7 or 6 could resolve to a params object[] overload, or to an int overload, instead of the byte-typed first parameter. That would change what is written to the network message, so that signature needs checking too. If any overload is ambiguous, I keep the cast at that call.

For tests, I want the build to succeed with no new warnings. Beyond that, behaviour should be unchanged. The spin threshold at 0.75, 0.5 and 0.25 of max HP should still trigger at the same HP values. The speed cap should still be 0.2 right after a spin hit and 2 once iHitWithSpin reaches zero. The client instruction bytes should be byte-for-byte identical. A quick comparison of the serialized messages and the animation indices passed in a scripted fight covers this.